The forms that work with the production mode configuration each compare `iSelectionMode` against a different enum. This dialog uses `SelectionBy`. Other forms use `SelectionModeEnum` with `SelectBy…` names, `ProductionModeConfiguration.eSelectionMode`, or `ProductionMode`. The production-setting enums also carry long `e`-prefixed member names.

The goal is a single, consistently named set of selection-mode and production-setting values that every form uses. Reading the code should not mean checking which enum a form picked. The values already stored in the registry must keep loading and saving exactly as they do now.

Today this dialog branches on `m_ProductionModeConfig.iSelectionMode` using `CommonStructure.SelectionBy.DataBase`, `Excel` and `ASCII`. For each source it does two things. On load, it checks the radio buttons whose stored value matches a member of `ProductionByPOConfigurationEnum`, `ProductionByFreeSelectionConfigurationEnum` or `ProductionWithDuplicateCheckingConfigurationEnum`. On OK, it turns the checked buttons back into those members through nested `IIf` calls and writes them as integers under `keyProductionAccess`, `keyProductionExcel` or `keyProductionASCII`.

The same `iSelectionMode` field is compared elsewhere against several other types. `frmCurrentSelectionMode` uses `SelectionModeEnum.SelectByDataBase` and similar names. `frmRecordsSelection` uses `ProductionModeConfiguration.eSelectionMode.smAccessDB`. `frmFieldSelection` uses `ProductionMode.Access`. That is four names for one concept. Each only works if its numeric values happen to match what `frmCurrentSelectionMode` stores, and that match deserves a careful look now. If any pair disagrees, one of these dialogs has been picking the wrong branch or none at all.

I want every form to compare against one enum. `SelectionModeEnum` already exists and already drives the dialog that sets the mode, so I will settle on it with short member names (`Access`, `Excel`, `ASCII`, and the rest) and drop the other three types. I am not keeping the old enums as aliases, because that just preserves the confusion. I am also not comparing against integer literals, because that hides intent and breaks silently if the numbering ever changes.

In the same pass I will shorten the production-setting members:
- `eHoldInputNextPO` becomes `HoldInputNextPO`.
- `eAutomaticShutdownProduction` becomes `AutomaticShutdown`.
- The duplicate-checking members become `Ignore`, `AllowMarkingWithValidationRequest` and `AllowMarkingWithPasswordInput`.

This dialog is the main consumer, so renaming here avoids a second round of edits later.

The key constraint is numeric stability. These settings reach the registry as plain integers through `CInt` and `SetValue`, so each renamed member must keep exactly the value of the member it replaces. The unified selection-mode members must also keep the values `frmCurrentSelectionMode` has been storing. If they do not, existing installations would load the wrong radio buttons or fall through every `Case`.

The behaviour around the `Case` blocks should not move. When the mode matches none of the three sources, the designer defaults (shutdown, password input) stay checked, and the save path writes nothing but still returns OK. ASCII mode still hides the PO and duplicate-checking groups and saves only the free-selection value. The `IIf` fallbacks still resolve to reinitialization and password input when the other buttons are unchecked. All `IIf` arguments remain enum constants, so evaluating every branch stays harmless.

Beyond this file, the enum definitions in `CommonStructure` need to change. So do `frmCurrentSelectionMode`, `frmRecordsSelection`, `frmFieldSelection`, and any other code that refers to the old type or member names. The compiler should flag the leftovers once the old types are removed, though anything comparing against raw integers would need a manual search.

For tests, I would pin down three things:
- Each renamed member has the same integer value as before.
- For each of Access, Excel and ASCII, loading a stored configuration checks the matching radio buttons, and saving writes the expected integers to the right key under the same value names.
- An unrecognised selection mode leaves the designer defaults checked and writes nothing to the registry.